Cancelling the allocation, pick or stock-up step of an outbound order flow does not act on that order's own rows. The step is cancelled without the order's allocated picks, picked picks or stock-up details, unlike the order-level cancel. Those rows need to be released so the cancel has effect.

Right now the cancel path builds a processor with CreateProcessor, runs InitProcess on it, and then calls processor.Cancel(id). Nothing hands the processor the rows it has to undo. For the allocation, pick and stock-up processors, the cancel works on rows, so it has nothing to act on. The order's own cancel, AllocationAppService.CancelAllocateAsPossible, does hand its picks on, and I want to match that behaviour.

From RelatedData I will pass the AllocationProcessor the picks with ALLOCATED_QTY > 0 and the PickProcessor the picks with PICKED_QTY > 0. The StockupProcessor gets all of GetStockupDetails. I check the type with "as" and "?." so that other processors are left untouched. This also means I keep one generic cancel path and avoid a per-type switch. I still need to confirm that SetProcessData on each of these processors exists and accepts these list types.

Edge cases: an order with no allocated or picked rows passes an empty list, and I need to check that Cancel copes with that. A test should show that only rows with a quantity greater than zero reach the processor.